After a customer is refunded part of an order payment, the order list still shows the full amount as paid and too little left to pay. The list's Paid and ToPay columns count each order payment at its full amount and ignore refunds that were paid back through the cash register. The order list should count a refund the same way the order's payments view does. Then an order paid 50 and refunded 20 shows 30 paid, and its amount to pay goes up to match.

The plugin extends the "sales.order" query entity with two computed columns. Paid is a subquery over "finance"."settlements" that sums s."Amount" for every settlement with Source 'OrderPayment' pointing at the order. ToPay is GREATEST of GrossTotal minus that same sum and zero. A refund does not lower the settlement's Amount. It is recorded as an allocation against the settlement, made by a register operation, so it has a non-null OperationId. The list therefore still counts refunded money as paid. The service side is changing at the same time so that the order payments view subtracts allocations whose OperationId is not null. The list should use that same rule, or the two will disagree.

I'll subtract, per settlement, the sum of "finance"."allocations" rows for that settlement where "OperationId" IS NOT NULL. I'll use a correlated subquery inside the outer SUM and wrap it in COALESCE so a settlement with no refunds still counts its full amount. Invoice allocations, which have a null OperationId and a counterpart, must stay counted in Paid: money moved onto an invoice was still paid for the order. So I can't filter on just any allocation. ToPay needs the same expression inside its subtraction, and GREATEST still keeps it from going below zero on overpayment.

The test should pay an order and refund part of it, then query the sales.orders list filtered by the order number. It should assert that Paid and ToPay match the order payments endpoint, which is 30 and 93 in that scenario.